During a VM restore, a failure to reset the VHD disk chain is silently ignored, and the merge goes ahead on a broken chain. Separately, a directory scan fails when one of the candidate paths does not exist. The restore should stop with a clear error when the chain reset fails, and missing directories should be skipped rather than break the scan.

In the restore path, right after the "Stat file size" notice, `ResetVHDChain()` is called and its return value is thrown away before `MergeSnapshot` runs. If the chain reset fails, the merge then works on disks whose parent links are wrong, and the error shows up later and less clearly. I'll capture the return value and, when it is nonzero, return early through `WelbelorEnum.GetErrorCode`, casting it to `ErrCodes` and tagging the message with "[Restore5:ResetVHDChain]". Nonzero means failure here, which matches the zero-is-success convention. I still need to check that `ResetVHDChain` really returns an `ErrCodes` value. A raw -1, for example, would map to an unclear code.

In the loop that calls `Directory.GetFiles(testPath)`, a path that does not exist throws. I'll check `Directory.Exists` first and `continue`, the same way an empty directory is already skipped. A test should cover a failing chain reset stopping the restore before the merge, and a missing candidate directory being skipped.